The chart and input-validation code is harder to read than it needs to be. The key filter for the integer text box checks raw numeric key codes, so a reader has to know that those numbers mean the top-row digits, the numeric keypad digits and Backspace. The charting routines, here and in a sibling form, wrap values in conversions and casts that change nothing. This clutter makes the intent unclear and invites copy-paste mistakes. I want the code to say what it means, while typing and charts behave exactly as they do now.

Right now tbInt_KeyDown clears allowedCharEntered and sets it back to true only when the cast KeyCode falls between 48 and 57 inclusive, between 96 and 105 inclusive, or equals Keys.Back. It already uses Keys.Back for Backspace and bare integers for the digits, so the same check mixes two styles. In the Keys enumeration those ranges are D0 to D9 and NumPad0 to NumPad9. Comparing e.KeyCode directly against those members keeps the same inclusive bounds and drops the int casts. No key that is accepted today will be rejected, and none will slip through that is rejected today.

The four chart-building methods in this file each follow the same steps. They build a TimeSpan from tbDays, subtract it from date, pass the result through Convert.ToDateTime, and bind it as @Date1, with date itself bound as @Date2. Subtracting a TimeSpan from a DateTime already gives a DateTime, so Convert.ToDateTime just returns its argument. It suggests that a conversion is happening when none is. I assign date - ts straight to newDate. The value sent to the OleDb parameter is the same. int.Parse(tbDays) stays in place, and so does how it behaves on bad input.

The plotting loops have a matching oddity. Each x value is written as (double)new XDate(Convert.ToDateTime(dv[row]["fDate"])). XDate probably has an implicit conversion to double, so the explicit cast adds nothing. The sibling form already assigns new XDate(...) to x without a cast, which supports that. I should still confirm the conversion operator is implicit before dropping the cast, because if it were explicit only, the build would break. I keep the Convert.ToDateTime around the fDate cell. That value comes from a DataRowView as object, so the conversion does real work there. The y values and their multipliers of 9 and 4 stay as they are.

I'm choosing small edits in place over a bigger refactor. The four methods here, and several in the other form, repeat the whole connection, parameter and DataView sequence almost line for line. A shared helper that takes a column index and multiplier would be tempting. But that changes structure and needs its own review of connection handling and sorting. Some of the other form's loops skip rows or pick columns based on measurementSystem or fSex. This task only asks for clearer intent without any change in behaviour, so I limit it to removing casts and conversions that do nothing.

The same two redundancies appear in the other form. There, date0 is computed through Convert.ToDateTime(date - ts), and x is built as a parenthesized new XDate(...). I apply the same cleanup there so both forms read alike: a plain subtraction, and no extra parentheses around the XDate. I'll also look for any remaining spots in the project that cast Keys to int or wrap a DateTime subtraction in Convert.ToDateTime, so the pattern doesn't linger elsewhere.

For testing, the key filter is the part worth pinning down. A test should send KeyDown events for D0, D9, NumPad0, NumPad9 and Back and expect allowedCharEntered to be true. It should also check the neighbours just outside each range, and a letter key, and expect false. For the charts, a check that a fixed tbDays and date produce the same @Date1 parameter value and the same plotted point pairs as before would confirm nothing moved. The real assurance, though, is that these are conversions with no effect.